In the guild battle bid panel, the selected castle's bid details can go stale after the server sends updated bid info. Also, bidding looks up the pvp config by castle id when it should go by castle type, so the config may not be found. Both should give the right result.

When a bid update arrives, the handler replaces the entries in m_CastleInfo keyed by castle_id. But m_CurClickedInfo still points at the old bid_info object for the selected castle. Anything that reads m_CurClickedInfo afterwards sees outdated data. I'll update it inside the same loop: when m_CurClickedInfo is non-null and its castle_id matches the incoming entry, point it at the new entry. That keeps it in step with the dictionary without a second lookup. A null check is needed because there may be no castle selected yet.

Further down, the code calls RCD.GuildPvpConfig with the raw castle_id. The config is probably indexed by castle type, so the lookup fails or picks the wrong row. I'll fetch RCD.GuildPvp() first and convert the id with GetCastleType before looking up the config. If GuildPvp() returns null, I'll leave the config null so the existing early return covers it. A test should check that the selected info refreshes after an update and that the correct type-based config is used.